On the result share screen, tapping the Facebook button a second time does nothing after the first sign-in attempt has failed. Once any Facebook step errors, every later call stops straight away, so the player cannot retry without restarting the game. A failed attempt should leave the plugin ready, so that the next tap runs the sign-in again from the start.

In FacebookPlugin, the routine steps through its states, and when the state becomes State.Error it yields break. Nothing ever moves it out of Error. The comment there says so: every later call restarts a routine that stops at once. When the first attempt fails because no one is signed in, the state stays Error, and the second tap on ResultShare(Clone)/ButtonFacebook does nothing. My fix is to set the state back to State.Default just before the yield break, so the next call starts the steps over. I could instead clear Error at the start of each call. But resetting at the point of failure keeps the rule in one place and means the object never sits in Error between calls. The comment needs rewording to match. I still need to check that nothing else reads State.Error after the routine ends, because it will no longer stay visible.

For the test, I'm extending the J11 script so that after the first Facebook tap it taps the button again, waits for the bargain/score_message log, and then closes the share dialog. The test keeps its existing checks that LINE and Twitter get their messages and that "Facebook: not signed in, nothing shared" never appears. It also pins down that "Facebook: no one signs in on this machine" appears exactly twice, which proves the second tap really ran the sign-in again.